The contact category enum is being unified so its members are named simply Private, Friends, Colleagues and Public. The notes view model's category-to-colour switch still uses the old ContactCategory-prefixed names, so it no longer compiles. It should keep mapping each category to its colour under the new names.

In the notes view model, a switch on ccType maps ContactCategoryType.ContactCategoryPrivate, ContactCategoryFriends, ContactCategoryColleagues and ContactCategoryPublic to the matching ContactColorsProvider getters. Any other value throws ArgumentOutOfRangeException. The enum is moving to short member names. The contacts view model already gets the same treatment, going from PrivateContact and the like to Private, Friends, Colleagues and Public. The persistence extensions and the new profile-label sync code also use the short names. So this switch needs the same rename or the build breaks.

I rename only the case labels. Each category keeps its colour, and the default branch still throws for anything else. I could call a shared helper instead, but the contacts view model keeps its own switch, so I do the same here. I still need to check other references to the old names elsewhere. A test should pin that each of the four categories returns its provider colour.